The contrast adjustment in TextureUtils has redundant float casts and extra parentheses in its four cosine-curve expressions. The values are already floats, so the casts add nothing except noise and likely analyzer warnings. I want these expressions simplified so the function is easier to read. Output must stay exactly the same for both positive and negative contrast.

In the contrast helper, each branch computes `contrasted` from 0.5f, Mathf.Cos and a division by 2f. All of those are already float. Mathf.Cos returns float, and float literals keep the arithmetic in float. So the outer (float)(...) cast around every expression does nothing. In the positive-contrast branches there is also an extra pair of parentheses wrapping the Mathf.Cos call. I am removing both the outer casts and those parentheses. The inner (float) cast stays, because that argument multiplies by System.Math.PI, which is a double. Without the cast it would not compile as an argument to Mathf.Cos.

Operator precedence does not change. Division still binds before the 0.5f plus or minus, so every branch evaluates the same way as before. The final Mathf.Lerp with Mathf.Abs(contrast) stays as it is. A test should compare outputs for contrast values below zero, at zero and above zero, with inputs on both sides of 0.5, including exactly 0.5, which goes to the else branch. The results should be identical to the current ones.